The skirmish level builds its hit effects in code through its own path. It never fills the prefab library that spells, units, damage effects, rank icons and versus pictures are supposed to come from, so anything that asks the library finds nothing. It also has no scenery behind the field. The level should register its prefabs with the library. It should also show scenery that matches the player's chosen quality level, so lower settings cost less.

Right now the game logic's setup adds the GUI, the input manager and the camera scroller, then calls HitEffects.Make() to build the damage effects in code. Spell.Make creates a bare GameObject with a Spell on it, and damage over time reads HitEffects.damageOverTime. Nothing puts a PrefabConfig into PrefabLibrary, so any lookup there comes up empty. The prefabs should outlast a level load, the way assets do. So in setup I add them to the library only if it doesn't already hold the SteamHero monster, which stops the level from adding them twice on a reload. MatchPrefabs builds them once and then hands back the same config. Spell switches to instantiating the library's prefab, and damage over time reads MatchPrefabs.damageOverTime. The versus screen needs to read the Race settings, so I make Setting internal.

For scenery, I make a root object and keep it inactive while I give its QualityGroup one child per Quality level below Max, each child with its own sprite. I turn the root on only once every entry is filled, so the group never sees a half-built setup. Tests should show the library answering for each kind of prefab. They should show rank icons each covering four levels of their race. They should also show that at Low quality "SceneryLow" exists and "SceneryVeryHigh" does not.